RECD values whose origin is one of Manual, ManufacturerDefaultValuesRecd or NotMeasured aren't handled in the real-ear RECD switch. Because of that, the prescription's feedback limits for these clients come out wrong. The client profiles without real-ear data and new sessions should be prescribed with the predicted RECD. An RECD entered from the office's real-ear measurement should be treated as measured.

The switch on realEarData.DataOriginRECD handles only a fixed set of origins. ManualMeasurement uses the measured RECD, working on a copy so that realEarData is not changed. Predicted and DefaultTable call GetPredictedRECD with the configuration, age, gender and rationale. The origins the session can now hold, Manual, ManufacturerDefaultValuesRecd and NotMeasured, have no case, so they probably fall through to some default path. The fix is to group each one with the branch it means. Manual is a measured RECD entered in the office, so it belongs with ManualMeasurement. ManufacturerDefaultValuesRecd (a profile loaded without real-ear data) and NotMeasured (a new session) belong with Predicted. Adding case labels keeps one code path per meaning and avoids repeating the logic.

The tests should check the AntiFeedback FeedbackLimit. With the two no-measurement origins it should equal the result for a client with no RealEarData at all. With Manual it should equal ManualMeasurement when both carry the same measured spectrum. To call this from a new test class, the first-fit setup in PrescriptionJobTests needs to become a reusable helper.